The networking behaviour that fetches leaderboards, Facebook friends, friend circuits, competitions and codes is hard to read and review. It is full of noise: strings prefixed with an empty string, variables declared as null and assigned on the next line, defaulted locals, loops whose counter is set outside the loop header, and a friends loop that does its real work inside the increment clause. I want this code cleaned up so it reads like ordinary C# and is easier to maintain, with no change to what players see or to which requests are sent.

Across most of the coroutines the pattern repeats. A `WWW info_get` is declared as null and then assigned `new WWW(url)` on the next line. The response is copied with `string.Empty + info_get.text`. Label texts are set from `string.Empty + part[0]` or `part[1]`, and the locale is read through `string.Empty + PlayerPrefs.GetString(...)`. None of these prefixes does anything visible. The leaderboard coroutine also starts `info` and `info_get` with `default(...)`, and `CreateFriendCircuit` does the same with `int length = default(int)`. Two leaderboard branches set `j = 0` and then run `for (; j < 10; j++)`.

The worst case is `GetFriends`. Its loop header pushes each line onto `Friends` and starts `CreateFriendCircuit` in the increment clause, so the body only prints. Someone reading it can easily miss that friends are being added at all. I'll move the push and the coroutine start into the body after the `print`. The per-iteration order (print, push, start coroutine, increment) stays the same, so behaviour doesn't change.

I'll fix each pattern where it occurs rather than add a helper to build labels or run requests. The coroutines differ in their error handling and parsing, and a shared abstraction would be a bigger change than readability needs. Declaring `WWW info_get = new WWW(url)` inline keeps the `yield return info_get` right below it. Moving `j = 0` into the `for` header keeps `j` as the existing outer variable, so anything after the loop that relies on it is unaffected. In the rating label I'll also drop the empty-string prefix and the `(float)` cast on the `parseInt` divisor. The numerator is already a float from `parseFloat`, so the division stays floating point and `{0:0.0}` formats the same value.

The one real semantic difference is null handling. `string.Empty + x` turns a null `x` into an empty string, while plain `x` keeps it null. `PlayerPrefs.GetString` probably returns an empty string for missing keys. Elements from `Split` are never null. For `info_get.text` I need to confirm it can't be null on the success path, because `Trim`, `Contains` and `Split` are called on it right after. `Helpers.FormatTimePrecise` should be checked as well, since its result now goes straight into `Text`. The circuit button labels still concatenate `friendName` with other literals, so a null name there still produces a string, as before.

Removing the `default` initialisers means the compiler enforces definite assignment. In the leaderboard coroutine, `info` and `info_get` must be assigned before every use on every path. In `CreateFriendCircuit`, `length` must be assigned in each branch that later reads it. If it doesn't compile cleanly, the initialiser was hiding a path that needs a look rather than a silent default. I'll leave the duplicated `HasKey("User_country")` versus `GetString("User_locale")` checks as they are; this is a readability pass.

For testing, the most important thing is that `GetFriends` still fills `Friends` in response order and starts one `CreateFriendCircuit` per entry. For the leaderboards, a canned response should give the same separator and score rows, with name falling back from `part[0]` to `part[1]` and the ten filler rows where applicable. A rating check should confirm that values like 7 over 2 still show as "3.5". The URLs built for competition posts and code checks should be byte-identical to before.